A console user today has read-only access everywhere, so they cannot change even their own account details such as full name or email. Console users should be able to edit their own account while still being unable to create users or change anything else.

The built-in role table in AccessRole.Defined grants ConsoleUser a single Permissions entry: AnyResource with AccessType.Read. Any write to the "accountBase" resource, where EditUser probably sits, is therefore rejected for them, and self-edits fail. I am not widening the AnyResource entry to include Write, because that would also open createUser and every other write. Instead I am adding a second entry for "accountBase" with Read and Write. That keeps the scope narrow because EditUser already limits a caller to their own account; even a GlobalAdministrator cannot edit someone else through it. I still need to check which other operations map to "accountBase" so console users gain nothing beyond EditUser, and whether createUser sits on a different resource.

The doc comment has to change too, so it records that console users may change their own account. Tests should check that a console user can list users and edit their own full name, and that createUser leaves no new user behind. The existing admin test should keep showing that EditUser on another user's account has no effect.